In `Prune`, the local that holds the starting timestamp is named `watch`, which suggests a `Stopwatch` instance rather than a raw tick count. A reader can mistake the elapsed-time calculation for one that reads an instance. The local should be named for what it holds, and the logged output must not change.

`Prune` takes `Stopwatch.GetTimestamp()` into a local called `watch`. It then prunes `flowState` and `flowMode` and appends a tab-separated line to `log`: the stage, both removal counts, both remaining counts, and the elapsed milliseconds worked out from the timestamp difference divided by `Stopwatch.Frequency`. The value is a tick count taken at the start, so `watch` misleads. I am renaming it `start`. The name describes the value and fits the subtraction it feeds.

I considered switching to `Stopwatch.StartNew()` and `Elapsed`, but that changes the allocation and the calculation, and all I want is a clearer name. This is one local used in two places, so I only need to update both uses together. Nothing changes in behaviour, in the log format or in the invariant-culture formatting. No new test is needed. Any existing check of the log line's columns should still pass without changes.